In the car exit script, the boolean that gates the per-frame speed check is named `strtCnt`. The name says nothing about its real meaning: the player car and its controller have been looked up and are ready to use. Anyone reading Update or the OnEnable comment has to work that out. The field should have a self-explanatory name, and the behaviour must stay exactly the same.

Today OnEnable clears `strtCnt` and schedules Assign_PlayerCar through Invoke after 0.5 s. That method reads the player car from the RCC camera, fetches its RCC_CarControllerV3 into Rcc_V3, enables it, and only then sets the flag. Update reads Rcc_V3.speed only while the flag is true, to show the exit button below 5 and hide it above 5. So the flag really means "Rcc_V3 is assigned". The OnEnable comment already has to explain this. I'm renaming it to `carAssigned` so the guard reads as what it protects. I could have dropped the flag and null-checked Rcc_V3 instead. But on a later re-enable Rcc_V3 still points at the previous car, and OnEnable's reset of the flag keeps Update idle until the new lookup runs. A null check would change that, so I keep the flag and only rename it.

The field is private, so every use should be in this class: the declaration, OnEnable, the comment there, Update, and Assign_PlayerCar. All of them need updating together. The Blast_Protocols flag gets the same kind of rename in the same pass. Nothing in the behaviour changes, so a test only needs to confirm that the button still toggles once the 0.5 s assignment has run.